The back-entry checkbox and its before/after-shift-change radio buttons on the sale form have unreadable field names. This makes the enable rule, the billing logic and the tests hard to follow. They should get descriptive names so anyone reading the form can tell what each control does.

Right now the back-entry checkbox is mfmsCj0vmKN, and the two radio buttons are TWlsCAQimuG and ilssCKLAaX4. The CheckedChanged handler is PylsJGmZp8Z. That handler sets both radio buttons and the hNJsuZLpHyc button to Enabled exactly when the checkbox is checked. The save path reads the same fields in three places. It sets isbeforeday to 1 or 2 depending on which radio is checked, but only in bcmode. It also branches on the checkbox when SaleBillNum is empty, and when the checkbox is combined with UtbsJPE7XgH it routes the sale to Add4LocalShop. TWlsCAQimuG maps to isbeforeday 1, so it is the "before shift change" option, and ilssCKLAaX4 is "after". That gives the names chkBackEntry, rbBeforeShiftChange, rbAfterShiftChange and chkBackEntry_CheckedChanged.

I'm renaming only these controls and keeping behaviour exactly the same. Other odd names such as hNJsuZLpHyc and UtbsJPE7XgH are left for later, to keep this change small. Because the tests fetch fields by name through reflection, a stale string would fail only at runtime. So the test strings must match the new names, and the designer's event wiring probably needs the new handler name too. The test should still confirm that checking the box enables hNJsuZLpHyc, and that unchecking it disables hNJsuZLpHyc and rbBeforeShiftChange.